In the camera control code that lines up the 3D weapon models with the weapon buttons, the gun, laser and missile loops use a local variable misspelled as "localPostion". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled "globalPosition" it pairs with. It should read "localPosition" in all three loops. The rename is purely cosmetic: the on-screen placement of the weapon models must not change in any way, including the one-unit x offset for guns and lasers and the lack of an offset for missiles.

Each of the three loops does the same thing. It converts a UI button's world position to screen space through `uiCamera`. It converts the matching grid child's position to screen space through `thisCamera`. It copies the button's x and y into that screen point and keeps the child's own depth. Then it converts back with `ScreenToWorldPoint`. The gun and laser children get `new Vector3(1,0,0)` added and the missile children do not. The screen-space point in each loop is held in a variable named `localPostion`, which is a misspelling of `localPosition`.

The variable is declared inside each loop body, so its scope is one iteration of one loop. I only need to change the declaration and the three uses in each loop, nothing beyond those bodies. No field, property or public member uses this name, so no serialized data or other script can depend on it. I'll also check that no other local or field in the enclosing method is already called `localPosition`, because C# rejects a local that conflicts with a name in an enclosing scope. A field named that way would be shadowed but would still compile. I'm tempted to also fix `girdGunChilds`, `girdLaserChilds` and `girdMissileChilds` ("grid" misspelled), and to fold the three nearly identical loops into one helper. I'm not doing either here. Those lists are probably referenced elsewhere, possibly as serialized fields, and merging the loops would mean handling the missile loop's missing offset. That is a behavioural question I don't want to tangle with a spelling fix.

No behaviour changes, so the real check is that the project compiles. A quick visual check in play mode should confirm the weapon models still sit over their buttons, with guns and lasers shifted one unit on x and missiles not shifted. If a placement test exists, it should pass unchanged.